Several small rough edges in the file list and startup need fixing. Folders are listed even when nothing playable is inside them, so users page through empty or text-only folders. Thumbnails that finish after the list is drawn should each be swapped in as they arrive, including names like `c_TB.mp4`, without errors, while the others keep their placeholder. A UI language other than the supported ones should fall back to the English texts. An empty video path handed in at startup should count as no video and open the file list.

The file list tests drive the player as a separate process. For the late-thumbnail case, the helper `Interactive` takes a fixed shape today: a first batch of commands, one action, then a second batch. It ends the first batch with a "mark" command, which the host answers at once with "unknown command: mark". It reads output up to that line, runs the action, then types the rest and "quit". That only lets a test change the data folder once. The existing test checks a single `clip.mp4` whose `.miritra` file is written after the first draw. That says nothing about several thumbnails arriving at different times, or about a name carrying a suffix like `_TB`.

I want a test where `a.mp4` and `c_TB.mp4` are both listed with default textures. Then `a.mp4`'s thumbnail appears and only that entry is swapped while `c_TB.mp4` stays default. Then `c_TB.mp4`'s appears and no default is left. It should also check that no "error:" line is printed anywhere. That covers the swap being per entry rather than all-or-nothing, and probably also how a `_TB` name is matched to its thumbnail file. To write it, I am turning `Interactive` into a `params object[]` sequence. Strings are typed as commands, and each `Action` first writes "mark", flushes, reads up to the mark's answer, and then runs. This is more general than adding a second "between" parameter and keeps the existing mark trick. Commands after the last action still go out before "quit", and the tail is read with `ReadToEnd` as before. The split on "\nUIRootCursor/CursorBg" then gives one section per "show".

Folders are the second need. Today a test builds `f1/` through `f9/` with only `f9/x.mp4`, and pages right to reach `f9`, so empty folders clearly show up. I want a folder listed only if it holds a video in itself or anywhere below it. The new test uses an empty folder, a folder with only `a.txt`, a `deep/inner/x.mp4`, and a top-level `v.mp4`, and expects exactly "deep" and "v". The nested case matters because `deep` has no video directly inside it. The existing tests that relied on bare folders need a video in each folder. The paging test gets `f1/x.mp4` through `f9/x.mp4`, and the name-cutting test uses `folder/x.mp4`, so their expectations stay as they are. The list code that enumerates folders has to change, and I still need to check how it walks subfolders and whether that scan is costly on deep trees.

Third, language fallback. The path label test already checks the Chinese label "本地视频". I will add a run under `de_DE` and expect "Local videos". That pins the rule that any UI language without its own texts gets English. The string lookup probably needs a look to be sure it falls back instead of failing or showing keys.

Last, startup with an empty argument. `Program` now calls `Path.GetFullPath(args[1])` whenever a second argument exists, and an empty string there is a problem. I will treat `args[1] != string.Empty` as required before setting `StartActivity.filePath`, so an empty argument leaves it null. The `Host.Run` helper combines the video with `Root`, which would turn "" into the root path. It needs to pass "" through as is, and its summary should say so. `StartTests` then becomes a theory over null and "", both expecting the loading progress followed by the file list.

Tests should pin down several things. Each thumbnail is swapped in independently, and no error lines appear. Only folders with videos at any depth are listed. Unknown languages fall back to English. An empty handed-in path behaves like none.